The facing-direction code in the play-game character logic uses throwaway names such as `vec2`, `angle2` and `speed`. `speed` is not a speed at all. Rename these so the turning code reads clearly and matches the naming used in sibling classes. Behaviour must stay identical.

This block turns the character toward its direction of travel. It takes the difference between `before` and `state.Position` and normalizes it. It then gets a heading from Atan2 of X and Z, checks the vector's length before turning, and steps `state.Angle` toward the heading at a capped rate of 720 degrees, wrapping the difference into range. The variables are named `vec2`, `angle2` and `speed`. `speed` is misleading because it is the length of an already-normalized vector, not a velocity. The length check is still needed, since normalizing a zero vector does not give a usable direction.

The similar block in the other AI update already uses `dir` and `len`, so I'm reusing those names and calling the heading `targetAngle`. I considered simplifying the normalize-then-length check, but that would be a behaviour change, so I'm renaming only. The arithmetic, the wrap loops and the rotation cap stay the same. A test should confirm the angle after an update is unchanged for moving, stationary and wrap-around cases.